The guide test that walks a new player through the first chapter stops at the mouse level. It only checks that the guide points at that level, then returns to town and logs in again. It never enters the mouse level. So the guide's behaviour inside that battle goes unchecked: the stop at the magic button, its prompt, and the magic the level hands the player. The same goes for what the level screen shows after the battle is given up. The test should cover that battle and the return from it.

Today the scripted steps end at "story" after level 5. The test then waits for the guide to point at HideLevel0 before it returns to town and relogs as "rookie". That proves the pointer appears, but it never plays the mouse level, Funny_Map_01_2. Guidance inside that battle could break unnoticed. I want the step list to go on into it: click HideLevel0, click startBtn, then play.

Inside the battle the guide stops the fight at the magic button, probably around frame 600. I'll wait until the guide's tranPanel has a BtnSkill child. Then I'll check that conductText reads "点击使用魔法" and that GameUIDataMgr's MagicData.uMagicID is 4, meaning the level gave the player magic 4. The Captain name check stays. Casting MagicalID4 takes a press on the button and a release on the battlefield. The click helper can't send that, so I won't fake a drag. Instead I give up the battle with a press on GameUI's ExitBtn, then a press on PVEResultUI's exitBtn. That still ties down everything the guide shows before the cast.

After giving up, the level screen should replay the mouse level's story and point at HideLevel0 again. So I follow "story", then wait for HideLevel0 through the same NewGuideUI reference. The rest stays the same: return to town and relogin. The comment there still says steps 1–22 come back done from the server and the town restarts step 23 from the adventure button. I should check that giving up doesn't save any step past 22. If it did, the relogin assertions after it would fail.